The GALREFEN state combo box no longer matches the state type. It still lists the old members (Counted, AssistPaid, Integrated and so on) while AddItem expects GALREFENState.Value. The editor must list the current state values, so the grid column builds and shows the right icon for each state.

Today the editor adds a blank item with value 0 and image -1, then calls AddItem seven times. Each call passes an old GALREFENState member with an image index from 0 to 6. The comment says those indexes must stay in step with the image order in the registration method. AddItem takes a GALREFENState.Value, so passing the old members probably no longer compiles, or no longer means the intended state, now that the values sit under the nested Value type. The sibling editor for invoice status is moving to the same nested Value form.

I keep the image slots and their order fixed and only swap the value in each call: Processing 0, Failed 1, Okay 2, Error 3, Warning 4, Solved 5, Info 6. That way the registration method's image order needs no edit. Remapping indexes instead would mean checking which icon each new state really deserves, and I should still confirm that this mapping is what the images show. The blank entry stays first, so a zero value still renders empty. A test should check that each value resolves to its expected image index and that 0 shows the blank item.